The tools chat client no longer compiles against the current Microsoft.Extensions.AI package. The calls that set structured JSON response formats for the Report Builder and Report Viewer chat types pass named arguments the library no longer accepts. Restore the build while keeping the same schema names and descriptions.

When the scoped settings select the ReportBuilder chat type, or a viewer chat type outside the initial-analysis processing turn, the client builds options.ResponseFormat through ChatResponseFormat.ForJsonSchema, passing the contract type plus the named arguments name and description. The library's ForJsonSchema overload that takes a Type probably names these parameters schemaName and schemaDescription now, so the VB named-argument calls fail to resolve. The simplest fix is to rename the two arguments at both call sites and leave the values as they are: "assistant_intent_response" and "viewer_assistant_response", each with its existing description.

I could pass the values positionally, but that would hinge on parameter order, and the named form reads better. VisualizeDesignerSchema.CreateFormat and the finished-report designer path may build formats the same way, so those still need a look. A test should check that each chat type gets a response format carrying the expected schema name and description.